In the goods detail tooltip, property bonuses whose values are fractional fail to parse and display. Fractional values should display correctly. The expiry-time line also appears on every unexpired item, but it should show only for medication items.

The tip builder splits each property entry into an ID and a value and converts the value with Convert.ToUInt32. A config value such as a decimal bonus makes that conversion throw, so the tooltip breaks for those items. I'll parse the value as a float instead. I'll use the invariant culture so a client locale that uses a comma as the decimal separator doesn't misread config strings that use a dot. The property ID stays an unsigned integer, because it's cast to PropertyConst. Whole numbers will still print without a decimal point when the float is concatenated into the string.

In the expiry branch, the fallback else appends the green "GoodsDetailView_1000" line with the expire timestamp for any item that isn't expired. That line is only meaningful for medication, so I'll limit it with a subtype check against GoodsConst.GOODS_MASSTRUE_SUBTYPE.MEDICATION. Other unexpired items will then get no expiry line at all.

A test should cover three things: an entry like "1:0.5" renders "+ 0.5", parsing still works under a comma-decimal culture, and a non-medication item with a future expiry shows no time line.